The navigation tests still describe the old build: a LevelSelectorScene, a build list where index 7 was a module 3 switch scene, and level choices that jump between modules. The game now gives each module an easy, medium and hard scene, and the level manager belongs to the module 1 to module 3 level scenes. Against that build these tests check scenes and indices that no longer exist. They should follow the new scene order, the new level names and the way the level manager now lives and ends. Otherwise they protect nothing.

Most of the navigation tests load scenes by build index or expect fixed scene names. The build list is now reordered, so those expectations are wrong. J1 loads index 7 and expects "11_Activity3Switch1". In the new order index 7 is "05_Activity2Part1", a module 2 level. The Escape test expects to land back on "05_Activity2Part1". It should now reach "08_Module2SuccessScene", which follows the module 2 levels. The Module2 and Module3 tests around this file already expect the same new order, with module 2 ending in its success scene and the module 3 switch scenes shifting by one. So I am matching one shared order, not choosing one per test.

The J2 theory tests how SceneLoader picks a target: first the name, then the index, then the jump. I am dropping the case that loads "17_Activity4Part1" by name. I still need to check whether that scene keeps the same meaning in the new list. The remaining cases keep the name empty. The index case moves from 5 to 12 so that it still lands on "09_Activity3Part1". The case with index -1 and jump 2 now gives "04_Module1Activity1_Easy", because the scene two steps on from the start is now the first module 1 level. The jump-0 case still loads "03_HomeScreen" and stays as it is.

J5 is the main rework. It used to build a LevelSelectorScene world and point easy, medium and hard at scenes from two different modules. The level manager now exists only while the active scene is one of its level scenes, build indices 4 to 19, and a scene outside that range ends it. So the test starts at "03_HomeScreen", makes the persistent managers, and loads "04_Module1Activity1_Medium". Only then does it build the LevelManager with the three module 1 difficulty scenes. Building it on the home screen would test a state the game never reaches.

For LevelManagerReferenceScript I want each button to be made as a scene object through Scenes.Make, not found with FindObjectOfType. In the game, each level scene brings its own reference script, and that script has to reach the manager that persisted from an earlier scene.

The arrow sequence keeps its shape. Up stays on easy, down goes to medium and then hard, and a further down stays on hard, so exactly two "Selected level:" logs appear. Those two bounds are the edge cases to keep. I am adding one more step after the arrows: a fresh reference script calls LoadMediumLevel and, after a few frames, the active scene is "04_Module1Activity1_Medium". That pins down what the range rule is for, namely that the manager survives a load inside the level range and the next level scene's button still finds it. The test then loads "03_HomeScreen", which leaves the range, and the rest of the test should confirm that the manager ends there. I need to recheck that tail against the new behaviour.

The cursor check stays as it was: a cursor change made after the level load is reset 2 s later. The Module1 tests change alongside this one. They now start in the difficulty scenes and expect easy to lead to medium and hard to lead on to module 2. The project's scene list and loader code must match these names and indices, so I need to check the build settings, not assume the order.